The team-room tests cannot yet check the owner inviting an online friend from the room's invite panel. A second player's connection doesn't record the friend news it receives, and other test classes can't reuse that player. The invite, decline and join flow needs coverage.

The team-room tests keep a nested Member class. Each Member opens its own world connection through a Client and records the latest NtfTeamChat, AckTeamMatch and NtfTeamInfoChange in public fields through AddHandler. The class is private, so a separate invite-panel test class can't create a friend on its own wire. Nothing records NtfFriendNews, which is what the invited player receives when the owner clicks invite. That means no test can see whether the invite arrived, which news kind it was, or which team id it carried.

I'm making Member internal rather than copying the connection setup into the new tests. I'm also adding a News field filled by a handler in the same style as the others, last message wins. The new tests should pin down that the news is BattleWithFriends with the room's team id. They should also check that a refuse is hinted to the owner and that a later join fills the room slot with the friend's name.